The per-mine reset exists twice: once in the menu controller, where it only resets a planet's config asset, and once in the Planet class, where it resets that planet's live mines. The two copies must be edited together whenever a mine field or a constants table changes, and they will drift. I want one reset routine that both places use and that works on any array of mines, asset-backed or live. Resetting a planet from either path must leave its mines exactly as they are reset today.

Today MenuItemController.ResetPlanetMines is private and takes a BusinessScriptable, so every write goes through business.business[i]. It puts the first shaft at level 1 and the rest at 0. It loads cost, capacity and speed from the DiggerJConstants tables and resets miners, automation, profit, manager and booster state. When the index matches the next entry of specialMineIndexes, it also sets up the special-mine fields. Planet has its own private ResetMines over a Business[] that does the same work with a ternary for baseAmount. Its doc comment says it exists only because the menu version is private and expects the config asset rather than the live mines.

The fix is to make the menu controller's routine public and have it take a Business[] directly. The menu path then passes planetConfig.businessConfig.business. Planet drops its copy and calls gameController.menuItemController.ResetPlanetMines with planetInfo.businessConfig, which it already passed as a Business[]. I could instead move the shared copy into Planet or a static helper. But the menu version is the documented one, with the ordering and indexing notes, and reaching it through the game controller needs no new type. One thing to confirm: gameController exposes menuItemController and that reference is set before Planet's reset runs. If not, the call would hit a null reference.

The two bodies must really be the same, so I compare them field by field. baseAmount, the three constants tables, miners, automatic, costForNext, shaftProfit, numCanAfford, shaftManagerOn, booster, boosterTime and bonusLevel all match. So does the special-mine block, including unlock time indexed by shaft index and unlock cost indexed by special-mine order. Both loops guard specialIndex against the length of specialMineIndexes. Neither touches specialMine on ordinary shafts, so behaviour for those stays as it is.

The edge cases are the ones the summary already names. The constants arrays need at least business.Length entries, and specialMineIndexes must be ascending, because specialIndex only advances on a match. specialMinesUnlockTime is read at [i] only for special shafts, so it must cover those indexes. An empty array simply does nothing. These assumptions are unchanged, but after this they apply to the live mines through Planet as well, which already relied on them.

A test should reset a planet's live mines through Planet and check every field against the constants tables. It should check shaft 0 at baseAmount 1 and others at 0, and special-mine fields only at the listed indexes, with cost taken by order and time by shaft index. A second test should run the menu reset over the planet configs and confirm the config assets still come out reset the same way.